The desktop client copies streams with progress reporting in two places: once when downloading a file and once when uploading content. Each place has its own buffer loop that reads a chunk, writes it, and reports a percentage. The two loops are nearly identical, so any fix to one has to be repeated by hand in the other, and they can drift apart. I want both transfers to share a single copy routine. Download and upload behaviour must stay exactly as it is now, including the check that rejects a truncated download.

The download path opens the response stream and a `FileStream` on a `.part` file. It then loops with a 65536-byte buffer, accumulating `received`, and reports `received * 100 / total` when `total > 0`. Still inside the using block, it throws `HttpRequestException` ("Загрузка прервалась.") if a known length doesn't match. After that it moves the partial file into place. The progress-reporting content wrapper's `SerializeToStreamAsync` does the same loop: it takes `total` from `_inner.Headers.ContentLength ?? 0` and reports to `_progress`. The only real differences are the variable names and where `total` comes from.

I'll pull the loop into a private static helper on `DesktopClient`. It takes input, output, a `long` total (0 meaning unknown), an optional `IProgress<int>` and the token, and returns the byte count. It has to be static so the nested content class can call it without an outer instance. Its signature takes a plain total rather than a nullable one, because the upload side already collapses to 0. The download side becomes `total ?? 0`. The `total > 0` guard keeps unknown or zero lengths from dividing by zero.

The length check needs the returned count, so I'll declare `received` before the using statements and keep the check after them. That moves the throw to after the streams are disposed and the output is flushed. The ordering is still fine: the throw happens before `File.Move`, so the `finally` still deletes the `.part` file. A test should confirm three things. A download whose body is shorter than Content-Length throws and leaves no partial or final file. A complete download reports progress ending at 100 and moves the file. An upload with known length reports monotonically increasing percentages, and one with unknown length reports nothing.